Several things go wrong in the synchro testing exam screen. Starting the follow-up (巩固) test when there are no hard questions still switches the view into follow-up mode with an empty list. "Practice again" clears the wrong cached attempt when in hard mode, and it does not start from the first question. After an upload, cached logs are matched and saved using the current screen's exam type instead of each uploaded item's own, so logs of the other type are never marked as sent. Per-question time is computed wrongly too. All of this should behave correctly.

There are four separate defects in the exam view model. The first is in the follow-up path. After collecting hard topics, the code always sets TestType to 2, sets TypeTitle to "巩固测试结果" and sets LastTestingText to "返回", even when hardTopicList is empty. The user then lands in a follow-up mode with nothing in it. When there are no hard questions, it is better to stay on the current result, so I return early unless hardTopicList has at least one item. The check needs to treat null the same as empty.

The second is in RePracite. The cache file name is built as LogSynchroTestingExam_ followed by the course and unit ids, with no Hard prefix. Elsewhere the name includes "Hard" when IsHardTesting is true. So in hard mode, retrying deletes the standard attempt's cache and leaves the hard cache in place. I build the name with the same IsHardTesting prefix used elsewhere. RePracite also clears TopicList but keeps the old TopicCurrentIndex. The reload could then open in the middle, or index past the end of a shorter list. I reset the index to 0 before loading.

The third is the upload callback. It loops over each uploaded item but takes both the file-name prefix and the ExamType filter from the current screen state, IsHardTesting and TestType. Items of the other exam type never match, so they are never marked as sent and their logs are never saved back. The item itself carries ExamType, so I key off that: the "Hard" prefix is used when item.ExamType == 2, and the log lookup compares p.ExamType against item.ExamType. I'm assuming 2 is the hard type, which matches TestType = 2 in the follow-up path. The SingleOrDefault call will still throw if duplicates exist. That is unchanged and worth a look separately.

The fourth is the time accounting when recording a new answer. The code subtracts the UsedTime of the last saved record from total elapsed time. Those records hold per-question durations, not running totals, so the subtraction inflates every answer after the second. Summing UsedTime over all saved records gives the elapsed time already accounted for, and that is what must be subtracted. The null-conditional Sum falls back to 0 when there is no list.

Tests should cover these cases. The follow-up action with zero hard topics leaves TestType and the titles unchanged. RePracite in hard mode deletes the Hard-prefixed file and resets the index to 0. An upload containing both standard and hard items marks both cached logs as sent. Three answers with known per-question times are stored as those times, not as growing values.